The multi-line masked text box in the component library still reads like Visual Basic written in C# syntax. It pulls in the Microsoft.VisualBasic runtime for small jobs: comparing the tooltip text to an empty string, checking for the Enter character, recording errors in the VB error object before rethrowing them, and setting properties through temporary "with" variables. This makes the control harder to read and maintain. It also ties it to a runtime that it has no real need for. I want the control written in plain, idiomatic C#, with exactly the same behaviour for tooltips, focus selection and Enter-for-Tab.

The control currently imports Microsoft.VisualBasic and its CompilerServices namespace. It uses them in a handful of places. The constructor configures the ToolTip through a `withBlock` local inside a bare brace block, and the focus handler does the same with `var withBlock = this` to set SelectionStart and SelectionLength. The tooltip logic tests `Operators.CompareString(m_strToolTipText, string.Empty, false) != 0`. The key-press handler compares `e.KeyChar` against `Strings.ChrW(13)`. Every catch block calls `ProjectData.SetProjectError(ex)` before rethrowing. None of this adds behaviour over plain C#. It only adds noise and a runtime dependency.

The part that needs care is the string comparison. VB's CompareString treats a null string as equal to an empty one. So the current condition is false both when m_strToolTipText is null and when it is empty. A plain `!=` against string.Empty would wrongly be true for null, and it would then call SetToolTip with null. `!string.IsNullOrEmpty(m_strToolTipText)` matches the VB semantics exactly, so I use that in both branches: the multiline, editable branch that falls back to the "Ctrl+Enter = New Line" hint, and the else-if branch that sets only the custom hint. `Strings.ChrW(13)` is simply carriage return, so `'\r'` is a direct replacement and the Enter-for-Tab path still sets Handled and sends "{TAB}".

`ProjectData.SetProjectError` only fills in the VB `Err` object. That matters only if something later reads `Err`. I should grep the library for any such reader before dropping the calls. I expect none, because the surrounding code is C#, but it is worth a look. Each catch then just rethrows as it does today; I am not changing the rethrow itself in this pass.

For the `withBlock` locals, I could keep a short alias for the ToolTip, but that is a holdover, not a design choice. Assigning directly to `tltMultiMaskedTextBox` and to the control's own SelectionStart, SelectionLength and Text reads better. It also matches the same cleanup I am doing in the sibling multi text box control, where the ToolTip setup and focus selection get identical treatment. The ToolTip values stay as they are: Active true, AutomaticDelay 500, AutoPopDelay 5000, InitialDelay 500, ReshowDelay 100, ShowAlways false. The focus handler still captures `m_strLast = Text` after selecting everything.

Once these are gone, the two VB using directives are unused in this file and can go. This does not mean the library can drop its Microsoft.VisualBasic reference. Other controls still rely on things like Information.IsNumeric, Strings.FormatNumber and NewLateBinding, so the project reference stays. Helper calls such as `modKeysValidation.IsValidKeyForDisableEdit` are local to the library and unaffected.

A test should pin down several things:
- Tooltip text with m_strToolTipText set to null, to empty, and to a real string, on both a multiline editable box and a single-line or read-only one. This confirms that null behaves like empty.
- On focus, the whole text is selected and m_strLast holds the text.
- With EnterForTab on, a '\r' key press is marked handled and triggers a tab.
- With EnterForTab off, a '\r' key press is left alone.
- An exception raised inside a handler still propagates to the caller.